Several things in the editor's main window misbehave. Tabs are not backed up when they are created or opened. A file that fails to open leaves an empty tab behind. On exit, the remembered active file is whichever tab the save questions last selected, not the one the user was on. Each click on Driver → Parameters... opens another window instead of reusing the open one. After Save As, outside changes to the new file are not offered for reload on Mono. All of these should behave as users expect.

Each new tab is made by the same code that adds the page, selects it, registers it with DropHandler and updates the title. Nothing there starts the editor's backup timer. As a result, a fresh or opened tab never writes a backup until something else happens to start one. Calling StartBackupFile in that shared path covers both new and opened tabs. A test can read the private timerBackup field through reflection and check that it is enabled.

Opening a file has two faults. First, when LoadFile throws, the error is shown and the method returns, but a tab made only for that file stays open and empty. I want that tab closed with CloseTab. The exception is when the target is the current, reused empty tab: that one should stay, so it only gets EndLoading(true). Second, EndLoading currently sits in a finally block, so it runs before ReadBackupFile. ReadBackupFile stops the backup timer, and EndLoading probably sets it going again. With this order, a successfully opened tab would lose its backups. Moving EndLoading after the backup prompt fixes that on the success path, and the catch block now calls it or closes the tab itself. The reload-from-disk path should also wrap LoadFile in BeginLoading and EndLoading(true), so a reload is treated the same way as an open.

On closing, ConfirmClose is asked for each editor, and the questions select the tab they are about. By the time the settings are written, ActiveEditor is the last tab asked about. The fix is to remember ActiveEditor at the start of OnFormClosing, before any question, and store that one's FilePath as ActiveFile. A test should open p.st4, add a modified new tab, open q.txt, reselect p.st4, answer No and close. Reading the settings back should then give p.st4.

The Parameters item currently does new Param().Show(this) on every click, which stacks windows. I suspect the shared DataSet text boxes such as tbox_prm9_20 belong to only one of those windows at a time, so the working window becomes unclear. I will keep one Param in a field and let ShowParam reuse it while it is open, making a new one only once it has been closed. The test should check the single instance after two clicks. It should check that DataSet.tbox_prm9_20[0].FindForm() is that form and that entering a value still turns the box red. After a close and another click, a different instance should appear.

For Save As, the file watcher is pointed at the new directory and name while EnableRaisingEvents is still true. Under Mono, a watcher that is raising events keeps its old Path and Filter, so changes to the new file go unnoticed. Turning raising off before setting Path and Filter, then back on, is the smallest fix. Recreating the watcher would also work, but it would mean rewiring its handlers. The test saves a.st4 as b.st4, writes new text to b.st4 from outside, answers Yes, and pumps until the editor shows the new text. A short sleep before the write helps the change register.

The dialog answers in these tests go through Ui.WhenDialogShown, and Ui.ThrowIfFailed should follow each interaction so that an unexpected or unanswered dialog fails the test. The failed-open test must check that exactly one editor remains, which covers the close-the-tab branch.